The chart's horizontal-line set and unset prompts accept only whole numbers. A fractional price such as 101.25 is rejected and quietly treated as 0. A blank or mistyped entry also becomes 0, so a stray line gets placed at zero or the line at zero gets removed. Users need to enter fractional price levels. Empty or invalid input should do nothing.

Right now both the "Set at value:" and "Unset at value:" handlers read the InputBox text and turn an empty string into "0". They then call int.Parse, and the catch sets value to 0. Because of that, any decimal price, and any typo, ends up acting on a line at 0. The comments even note that fractional prices can't be typed. I'll make value a double and parse it with double.Parse, so prices between whole numbers work. Empty input and a failed parse will return early, so neither path reaches the AxChart calls that find the close-series panel.

Cancelling the InputBox also returns an empty string, so cancel now does nothing too. That is the behaviour I want. I could use double.TryParse instead, but keeping the existing try/catch shape changes less. double.Parse follows the current culture, so a comma decimal separator may be expected on some locales; I'm accepting that. The code that receives value probably already takes a double, but that still needs a look. A test should show that 101.25 places and removes a line at 101.25, and that blank, cancelled or non-numeric input changes nothing.